The two helpers in the reporting UI that turn selected weekdays and months into the scheduler's bitmask are cluttered with redundant casts. Each branch casts a value of the scheduler's DaysOfWeek or Months enum to that same enum before OR-ing it into the result. The helpers spend two lines per branch on what is really one statement, which makes the mapping hard to scan and invites copy-paste slips. I want these branches reduced to plain single-line assignments. The produced masks, the returned ushort values and the behaviour for every day and month must stay exactly the same.

Two helpers build a flag value for the task scheduler. One walks a set of System.DayOfWeek values and ORs the matching TaskSchedulerEngine.TaskSchedule.DaysOfWeek member into a result. The other walks Quest.SharePoint.UI.Controls.Months values and ORs the matching TaskSchedulerEngine.TaskSchedule.Months member into a result. Each helper ends by returning the accumulated value cast to ushort. Every branch writes the flag as an explicit cast to the enum type, followed on the next line by the enum member itself.

That cast does nothing. The operand already has the target enum type, so casting it to the same type changes neither the value nor the type. The compiler accepts it, but a reader sees a cast, wonders what conversion is happening, and has to check. Across nineteen branches this doubles the line count of the mapping and hides the one line that matters, which is the pairing of source value and flag. Because every branch has the same shape, a copy-paste mistake such as the wrong member under the wrong condition is easy to miss.

My fix is to drop the redundant cast and write each branch as a single compound OR assignment of the enum member into result. I think result is already declared with the matching scheduler enum type, since the existing cast targets that type and the compound assignment compiles today. I should still confirm its declaration so the simplified form type-checks the same way. Enum |= enum is defined for these types, so no cast is needed.

I also looked at bigger rewrites the code seems to suggest, such as a lookup table from source values to flags, or a switch. For the weekday case I could even compute the bit from the DayOfWeek ordinal. Each of those changes the structure and relies on assumptions about the underlying numeric values of the scheduler enums. I can't verify those values here, so I'm leaving them out. The task is about readability with identical behaviour, and keeping the if/else chain with each condition untouched makes the change trivially reviewable: only the redundant cast goes.

Edge cases are unchanged. A source value matching no branch still contributes nothing. Duplicate selections still OR the same bit twice, which has no further effect. An empty input still returns whatever result was initialised to. The final (ushort) cast on the return stays as it is, because that one really does convert the enum to the integer the caller expects. Nothing outside these two helpers needs to change, since their signatures and return values are the same.

For tests, I'd want each helper fed every single weekday and every single month, with each expected mask pinned against the corresponding scheduler enum member converted to ushort. I'd add a few combined selections, such as all weekdays, weekend only, and all twelve months, to confirm the ORs accumulate. An empty input should return the initial value. These tests would pass before and after, which is the point: they show the cleanup is purely cosmetic and catch any member accidentally swapped while editing.